The lambda parameter in the two endpoint-mapping projections is named dConnectionEndPonit. That name is misspelled and looks like a type name, which makes the code harder to read and search. Rename it to something clear. Behaviour must stay exactly the same.

In two places this class turns eDatosConnectionEndpoint into a list of dConnectionEndpoint_V2 with a Select projection. The first is in the insert/merge path that also calls getAllEndPoint, and the second comes before connection.UpdateAll(items, true). In both, the lambda parameter is named dConnectionEndPonit. The name has a typo ("Ponit") and its "d" prefix matches the naming of the data classes, so a reader can take it for a type rather than a local. It is also easy to miss when searching for "Endpoint". I'll rename it to endpoint in both lambdas. The name says what each element is without echoing a class name.

This is a pure rename inside lambda scope, so nothing outside those expressions depends on it. The name and value mapping stays the same, and so does everything that uses the resulting items list. No other file needs to change. A compile check is enough. Existing tests of the insert and update paths should still pass unchanged.